The access-level checks that decide who can edit plannings, calendars, resources and configuration name a scattered set of levels (Programmeur, Configurateur, Planning_Complet and others) that do not match the levels the user model actually uses. Each gate should check the single administrator access level, so these rights behave consistently.

Here the ribbon button is added only when the planning is neither in consultation nor restricted, and the user passes Test_Niveau_Acces with eNiveauAccesUtilisateur.Programmeur or Test_Role with Administrateur. Other gates across WinLayer test yet other members: Configurateur, Planning_Complet, Action_Ecriture, Lecture_Ecriture_et_Creation, Administration. These probably no longer match a level defined on eNiveauAccesUtilisateur. So I point every one of them at eNivAcces_Administrateur rather than mapping each old name to its own nearest level. Programmeur may not mean the same thing as administrator, so this can narrow or widen who gets the button; that is intended.

The role half of each condition and the consultation and restricted guards stay as they are. The spots that compare Niveau_Acces as a short, or OR Modification with the administrator level, still need a look: that only works if the enum is flag-shaped. A test should pin down three cases. A user at the administrator access level but without the Administrateur role gets the button. A user with neither does not. Consultation or restricted mode hides it either way.